Typing an invalid date into the date box often shows no "Ошибка" marker, because the check looks at the text after it has already been reformatted. A six-character date entry can also be cut short or fail, depending on the field. Invalid input should always be flagged, and six-character dates should parse reliably.

Per the comment, InternalRefreshData(false) overwrites tbText.Text with the formatted stored value. The error check then tests tbText.Text. When the user's input was invalid, the box probably ends up empty or shows the old value, so the marker is missed or depends on what was stored before. The user's input is already saved in _EditingText before the refresh, so I base the non-empty test on that. _LastValueIsValid stays as the validity signal. A test should type an invalid value into a box that was empty and expect "Ошибка", then clear the box and expect no error.

In the six-character branch, the loop starts at date.Length - shift and runs to field.Length + date.Length - shift - 2. That end point depends on field.Length, not on date, so a long field can index past the end of date, and a short one copies fewer than the last two characters. I make the loop stop at date.Length, so it always takes the final two characters. A test should check a six-character date with several field lengths.